The TCP server layer can stop serving after a client disconnects. If a client leaves right after it is accepted, while the server is still reporting it as connected, the server can end up with no working listener, so the next client cannot be served. Separately, re-arming the out-of-band receive on a socket that was just closed can throw on a worker thread and end the whole program. After one client leaves, the server should keep listening and serve the next one.

In the accept callback of CommLayer_TCPServer, the current code calls EndAccept, increments mClientCount, starts the normal and out-of-band receives with WaitForDataOOB, and raises ChangeLinkStatus(Connected). Only after all that does it close mMainSocket. Once the receives are running, a client that leaves at once can drive the server back to Listening, which makes a new listener, before this callback reaches its last line. The late close then shuts that new listener instead of the old one. I will close mMainSocket right after EndAccept, before any receive starts. Then nothing that reacts to a disconnect can run before the old listener is gone. Guarding the close with a check on which socket is current would also work, but it would leave the race in place and only hide it. WaitForDataOOB catches SocketException but not ObjectDisposedException, and that is what a closed socket throws. I will catch it as "the client left". The client layer has a similar receive path that catches only SocketException, so it gets the same catch.

The test has to force the race in a repeatable way. In a LinkStatusChanged handler for Connected, the first client closes and the handler waits for Listening. This holds the accept callback at ChangeLinkStatus until the disconnect has been handled. After that, the server must still report Listening, and a second client must be able to send "C1" and read a reply back. Finally, calling WaitForDataOOB on an already closed socket must not throw.